When SRS finds an improper installation, it shows the "Improper SRS Installation" message but then still asks the display wrapper for the current orientation. That wrapper may already have been moved away with the rest of the install. Afterwards the window still opens, because exiting before the message loop starts does nothing. After reporting a bad install, SRS should stop cleanly without touching the wrapper.

The constructor calls CheckDriver and then always calls GetCurrentMode. When CheckDriver's catch fires, it shows the message box and calls Application.Exit. That has no effect, because Main has not yet entered Application.Run. So GetCurrentMode still reaches the wrapper, which the cleanup may have moved away, and Main then runs the form anyway. The comment in the constructor already promises that a bad install is reported "before the wrapper is called". The code needs to honour that.

I'll add a ProperInstall field that the catch block sets to false. The constructor skips GetCurrentMode when the field is false, and Main only calls Application.Run when it is true. I'm keeping a flag instead of throwing from the constructor, because the existing test builds an SRS and expects exactly one message box. The test should keep the form, dispose it, and assert that none of its radio buttons is checked. That shows no orientation was read. It should also keep the checks that the temp file is 100 bytes long and that the installed files and the registry keys are cleaned up as before.